The invoices tests carry their own copy of the helper that extracts the screen printed after the n-th run of a command from captured console output. The settings job tests need the same logic. Keep a single definition so the two test classes cannot drift apart.

InvoicesTests.After scans the output for "> " plus the command plus a newline, n+1 times. Each search starts one character past the previous hit. It asserts that a match was found, then returns text up to the next "\n> " or to the end of the output. The settings job tests need exactly this behaviour. Keeping two copies means any fix to the prompt format or the end-of-output case has to be made twice, and the copies can quietly diverge.

I will turn InvoicesTests.After into a one-line forward to SettingsJobTests.After with the same signature. Existing call sites, including the default n = 0, keep working. For this to compile, SettingsJobTests.After has to be reachable from here, meaning at least internal static, and it has to keep the failing assertion for a missing command. I still need to confirm it does both. Moving the helper into a shared utility class would be tidier, but forwarding is the smallest change. The existing invoice tests already exercise the helper through both its return paths.